The shared fill-reading helpers (ReadNoFillProperties, ReadColorChoice, ReadGradientFillProperties, ReadPatternFillProperties) live in the chart JSON reader, but non-chart readers in GrapeCity.Documents.Excel.AutoIo call them too. That makes general drawing code depend on chart-specific code. These helpers should be reached through a drawing-level reader, and every caller should use that reader. The JSON parsing behaviour must stay the same.

This reader handles fill keys in the same way each time. It reads the next token, throws "Error reading from JsonReader. File was truncated." if there is none, and sets the target property to null on a JSON null. Otherwise it hands off to a static helper on ChartJsonReader. The helpers used are ReadNoFillProperties, ReadColorChoice, ReadGradientFillProperties and ReadPatternFillProperties. They parse DrawingML fill choices, which are not specific to charts, so the owning type is the wrong one. Another reader in the same namespace has the same four calls. The fill helpers are moving into the drawing-level reader, so every call site has to point at DrawingJsonReader.

I could leave forwarding stubs on ChartJsonReader, but that keeps the wrong dependency alive. Retargeting callers is a plain mechanical change. I still need to check that ChartJsonReader's own callers compile and that DrawingJsonReader's versions have the same signatures, taking (reader, handler) and returning the same types.

The null handling and the truncation exception stay in the caller, so they do not change. A test should round-trip each fill kind (noFill, solidFill, gradFill, pattFill), plus an explicit null and a truncated stream. That pins the parsed objects and the exception message exactly as before.